When the cancelled option is selected, the invoice report ignores the other filters and returns invoices tied to reservations arriving in the date range, even when they do not match the rest of the query's conditions. Cancelled results should respect every filter, like the other options do.

In the rdoCancelled branch, lSQLDateCondition starts with " AND (" and wraps only the first alternative: invoices with no ReservationID whose DateCreated falls between @StartDate and @EndDate. The second alternative, SdInvoices.ReservationID in a subquery on SdReservations.DateArrival within the range, sits after a bare OR. Because AND binds tighter than OR in SQL, once this string is appended, whatever conditions come before it in the WHERE clause apply only to the first alternative. Any invoice whose reservation arrives in the range gets through no matter what the other filters say. That probably includes whatever condition marks an invoice as cancelled.

The fix is to wrap both alternatives in one outer pair of parentheses, so the whole date test becomes a single ANDed term. The inner grouping and the subquery stay the same. I still need to check whether the other branches that build lSQLDateCondition have the same trailing-OR shape. I also need to check that nothing appended after this fragment depends on the old grouping. A test should select cancelled and then check that an invoice failing another filter, but whose reservation's DateArrival is in range, is excluded. Unreserved invoices created in range and otherwise matching must still be included.